In Form6's KeyDown handler, the local constant for the private message posted to the owner window is named WM_KEYDOWN. That is the name of the standard Win32 keyboard message, yet its value here is a custom 0xb203. The name should say that this is the picture window's own key notification, so readers don't mistake it for the system message.

Form6_KeyDown posts a message to the Owner window via Module1.PostMessageA in two cases: ALT+ENTER for full-screen, and ESC to leave full-screen. Both use a local const named WM_KEYDOWN with value 0xb203. The real Win32 WM_KEYDOWN is a different, well-known value, so the current name misleads anyone reading the code or searching for keyboard message handling. The value 0xb203 is a private message the owner probably listens for, and its meaning is tied to this picture window. I'll rename it to WM_PICWND_KEYDOWN.

This is a rename only. The value stays 0xb203, the uint cast stays, and both PostMessageA calls keep passing zero for both parameters. Behaviour is unchanged, so there is nothing new to test beyond confirming that ALT+ENTER and ESC still toggle full-screen on the owner. The const is local to the method, so no other code refers to it. The owner's handler for 0xb203 probably has its own name, and I may look at it for consistency, but it doesn't need to change for this to work.